Breaking artifacts from the artifact inventory does not work properly. When the inventory is in break mode, tapping an artifact still opens its detail window instead of marking it for breaking. A confirmed break removes artifacts but does not seem to pay anything back. In break mode, a tap on a breakable artifact should mark it, and a second tap should unmark it. Confirmed breaks should credit mysterious fragments and artifact level-up blueprints. Outside break mode, a tap should keep opening the artifact's window, and its close button should hide it. Tests should cover both flows.

Right now the inventory slot's click handler logs `artifact_inventory_slot_click` and then always calls `ShowArtifactWin(m_artifact, true, false)`. It never checks whether the inventory window is in break mode. On the server side, `ServerModel.BreakdownArtifact` copies the list and asks the server to break the artifacts down. If that succeeds, it takes each artifact out of the museum's active set (if it was there) and out of the inventory, and either way it then runs `onComplete`. Nothing in that path credits fragments or blueprints. So the player can't select artifacts with a tap, and a break, once confirmed, gives nothing back.

For the slot, I'll branch on the inventory window's break-mode state before the normal path, and return early in break mode. If the artifact is already slated for breaking, the tap removes it. Otherwise the tap adds it, but only if it is in `sm.GetBreakableArtifacts(ArtifactCategory.ALL, ArtifactRegion.ALL)`. A non-breakable artifact tapped in break mode then does nothing, which is better than opening its window in the middle of a selection.

For the payout, I don't want to grow the `ServerModel` callback further. The museum already owns the active and inventory bookkeeping, so the whole breakdown belongs there: the server call, removal from active and inventory, and crediting the rewards. `ServerModel.BreakdownArtifact` then just hands the museum a fresh copy of the list, since the caller's selection may be cleared while the request is in flight. I still need to write or check the museum method. It has to credit `MYSTERIOUS_FRAGMENT` by the artifact's renown and `ARTIFACT_LEVELUP1` by `Util.GetModifiedArtifactBlueprintWorth(worth)`, and it has to call `onComplete` whether or not the server call succeeds.

`ShowArtifactInventoryWin` only animates the window active today. It should also call the window's `Show`. That probably rebuilds the grid, so a freshly crafted artifact gets a slot, and it probably resets any leftover break state. I need to confirm what `Show` does. I also need to confirm that the window leaves break mode once the breakdown completes.

The tests need a way to find a slot, so I'll add a helper. It walks the grid cells and returns the top slot of the first active duo whose top slot has a click handler. The first test crafts an artifact, opens the inventory, and taps that slot. It checks that the artifact window is active with the artifact's display name as its title, and that the close button hides it. The second test records the fragment and blueprint totals, then walks the real flow: break button, slot tap, done button, and the confirm window's do button. It runs until the inventory is empty, allowing 20 as the `RunUntil` bound. It then asserts that break mode is off, that renown is positive so the fragment check means something, and that both totals rose by exactly the expected amounts. Both tests also assert that no problems were logged.